When a record arrives from the web source, the controller writes a bare literal into NGUON_NHAP for both the guardian and the health record. Nothing in the code says what that number means, or that it is meant to match the EHR source value. The stored source marker should plainly be the EHR source, so readers and future changes don't have to guess.

Right now, when nguonEHR equals NguonEHR.Web, the guardian branch sets _NguoiGiamHo.NGUON_NHAP to 0. The person branch first reassigns nguonEHR to NguonEHR.EHR and then also sets hssk_cn.NGUON_NHAP to 0. The person branch already says in its own code that these records count as EHR-sourced, and the literal 0 probably stands for that same value. Casting the enum, (int)EHR.DataService.NguonEHR.EHR, states the intent and ties the stored value to the enum's definition, so it can't drift if the numbering ever changes. I'm keeping the int column and the cast rather than changing the property type, because the property holds an int today and other code probably reads it that way.

One thing needs checking first: I have to confirm in the enum definition that NguonEHR.EHR really is 0. Otherwise this stops being a pure clarity change and starts altering the stored data. While I'm in this file, I'll also drop the stray extra semicolon after the SaveHSSK return. A test should assert that a Web-sourced save persists NGUON_NHAP equal to the EHR enum value on both the guardian and the person row.